The delivery build tool names its database paths the wrong way round. The path it calls the front end points at elkatoDaten.mdb, which is the data (back-end) database. The path it calls the back end points at elkatoAbrechnung.mdb, the application (front-end) database whose "Main" form gets the version caption. This makes the compact, version-stamping and compile steps misleading to read and easy to break when someone edits them. The names should match what each file really is. The delivered output and the order of the build steps must stay exactly as they are today.

Right now the build branch sets FEPath to elkatoDaten.mdb and BEPath to elkatoAbrechnung.mdb, both under DeliveryDir/DeliveryVersion. It then works through both files in a fixed order. It compacts and repairs FEPath and then BEPath, deletes the originals and moves the ".tmp" files back into place. It opens BEPath to set the caption of the "Main" form to "elkato Abrechnung " plus the version. It runs AusliefernAuto on FEPath and then BEPath. It compiles FEPath to an mde and then BEPath, nesting the second compile in the else branch of the first. Finally it deletes both mdbs after the developer copy is made.

The trouble is the labels, not the steps. elkatoDaten is the data database, so it is the back end. elkatoAbrechnung is the one with the "Main" form that carries the application caption, so it is the front end. Because the names are inverted, the caption line reads as if the version were stamped into the back end. Anyone reasoning about "front end first" or "back end first" would come to the wrong conclusion.

I want to fix this by swapping which file each variable holds, not by reordering anything. So BEPath becomes elkatoDaten.mdb and FEPath becomes elkatoAbrechnung.mdb. At every use I swap FEPath and BEPath, and NewFEFile and NewBEFile, so each call still acts on the same physical file at the same point in the sequence. In practice the data database is still compacted first, still gets AusliefernAuto first and is still compiled first. The caption is still written into elkatoAbrechnung.mdb, and the error messages still print the same path for the same failing step. I could have left the variables alone and only fixed the file names in the two assignments. That would quietly reverse the processing order and move the caption into the data file, which is exactly what I must avoid.

Because this is a consistent rename, the risk is missing one use. The compact/delete/move block, the OpenCurrentDatabase call, both RunAccessFunction calls, the two compile checks with their messages, and the final deletes all need the swap. Code further down the file may also use FEPath, BEPath, NewFEFile or NewBEFile, for example inside the inner else branch before "Create second copy...". That still needs a look so nothing there ends up pointing at the wrong file. The hard-coded mde deletes for the developer copy name the files directly, so they are unaffected.

I also need to keep the nesting meaning intact. The outer compile check now guards the back end and the inner one the front end. Each failure message has to print the path that was just compiled, so a failed compile of elkatoDaten still reports elkatoDaten.

A test, or a careful manual run, should confirm that behaviour is unchanged. The same files appear in the delivery and "_Entwickler" folders, the version caption lands in elkatoAbrechnung's Main form, and the two mdbs are removed afterwards. The order in which the steps touch elkatoDaten and elkatoAbrechnung should also match what it was before.